In the clan quick menu popup that opens on a member, the promote, demote and kick buttons are shown as close buttons whenever the viewer's role doesn't allow the action. That misleads players: an action they cannot take looks like a way to dismiss the menu. Unavailable actions should look plainly greyed out, while permitted ones keep the normal style. The file also needs to compile against the current namespace layout, where the utilities live under the fully qualified TaltaTix namespace and the player-management types are needed.

Today the popup manager builds each ButtonData with a button type picked from the viewer's permissions. For promote it checks `viewer.CanPromote` on the role one step up, for demote `viewer.CanDemote` on the role one step down, and for kick `viewer.CanKick` on the target's role. When the check fails it falls back to `ButtonType.Close`. That is the wrong choice. Close is the dismiss style, so a forbidden action looks like an exit button rather than an unavailable one.

The fix is to use `ButtonType.Disabled` in the false branch of all three. The true branch stays `ButtonType.Normal`, and I keep the permission checks, labels and click callbacks as they are. Whether the quick menu renders Disabled as non-interactive, or still calls the callback when tapped, needs a look in the button setup code. If clicks still go through, the handlers lean on a server-side rejection, which I'd want to confirm. I am not adding a separate hide-the-button path, because players should still see that the action exists.

The using block also has to move to `TaltaTix.Utilities` and `TaltaTix.Utilities.Inspector`, add `Hope.PlayerManagement`, and drop the `Utilities.Popup` import. The relative names probably become ambiguous now that a sibling namespace exists, and EditMemberPopup gets the same treatment. A test should build the menu for a viewer who cannot promote, demote or kick, assert all three buttons are Disabled, and check that a fully permitted viewer gets Normal on each.